The message shown when saving the batch file fails has no closing period, unlike the other user messages around it. It looks inconsistent and unpolished in the dialog. It should end with a full stop, matching the wording style of the rest of the messages.

The UserMessages static class holds the user-facing strings for the configurator. msg_BatchFailedSavedFailed currently reads "Saving the batch file failed" with no trailing period. Its neighbours, such as msg_ConfiguringFailed ("Configuring the sensor failed.") and msg_AboutToConfigureSensor, all end in a period. The missing punctuation is just an oversight in the literal. The fix is to add the period to the literal itself. I considered appending punctuation wherever the message is displayed, but that would scatter formatting across call sites, while every other entry in this class already carries its own final punctuation.

I keep the field name unchanged, odd as "BatchFailedSavedFailed" reads, because renaming it would touch every reference for no user-visible gain. One thing still needs a look: whether any caller concatenates text onto this string or compares against it. If so, it could now produce a doubled period or stop matching. A simple test would check that the message ends with exactly one period.